The edit-form rendering test checks the tags field only for its current value ("Spring, Launch"). It never checks that the "Add values" link appears next to that field. If the link stopped rendering, users could no longer add tag values and the test would still pass. The test should cover the link.

The test renders the edit form into str_Edit and loops over a list of expected fragments, calling Assert.Contains for each one. The list covers the section headings, selected options, dates, the file input with "plan.pdf", the tag value "Spring, Launch", the "Fill from service" button, help texts and the MORE section. Nothing in it checks the link that lets a user add values to the multi-value tags field. I can't tell from the test itself whether that link is rendered at all, or why it was never listed. Either way, the rendering path for that control is unguarded.

The simplest fix is to add one fragment to the existing array, right after the tags value, so the related checks stay together. I'll match ">Add values</a>" rather than the bare text "Add values". That way the assertion requires the text inside an anchor element, and a stray label or tooltip with the same words won't satisfy it. No other code needs to change. If the form doesn't emit that markup yet, this assertion will fail and show the gap.